The shared inventory test base can only set up a level with the general inventory bar and background controller. The music room uses its own bar, its own bar items and its own background controller, so none of its inventory behaviour is covered by tests. We need tests for the music room's bar: a found item flies into the bar, and then it is used on a scene object either by tapping or by dragging. The existing inventory tests must keep working without any edits.

Right now InventoryTest.BuildLevel puts together a root, a clickable background with ObjectClickEvents and BackgroundController, and a canvas holding an AssetBar with four empty slot rects. After that it runs the caller's parts, then copies the slots and founds lists into assetBar.assets and assetBar.assetsOnScene. The slot and found lists are private, and so are SlotPosition and Rect. DragOnto only takes an AssetBarItem. A subclass for the music room therefore can't add its own slots, can't reach the bar it needs, and can't drag its own item type.

The music room has parallel classes: AssetBarMuzickoLvl1, BackgroundControllerMuzickoLvl1 and AssetBarItemMuzickoLvl1. I'd rather not copy the whole level scaffold into a new test class. Instead BuildLevel gets an optional musicRoom flag that defaults to false. When it is set, the background gets BackgroundControllerMuzickoLvl1 rather than BackgroundController, and the bar gets AssetBarMuzickoLvl1, which is stored in a new protected musicBar field. At the end the slot and found arrays go into whichever bar was built. Because the default is false, existing callers don't change. In a music-room build assetBar stays unset, and in a normal build musicBar stays unset. That's fine because each test uses only one kind. I assume the music bar exposes public assets and assetsOnScene fields like AssetBar does, but I still need to check that.

A shared base class or interface across the two bar types would tidy up the branching. It would also mean touching game classes only to serve tests, so I'll keep the branch inside the test helper. For the same reason DragOnto widens to Component. It only uses from.gameObject, so any bar item works and the current AssetBarItem callers still compile.

The new test class has to build its own slots and found objects, so slots, founds, SlotPosition and Rect become protected. SlotPosition depends on bar.childCount, so each new slot stacks under the four empty ones, the same way the existing helpers do it. The found object's click listener passes founds.Count as the index before the object is added to the list. That keeps the index matching the slot's position in the arrays handed to the bar, so slots and founds have to be appended together and in order.

The test should pin down the whole flow on the music bar. Clicking the found object activates its slot in musicBar. Then, with the slot selected, a tap on the destination triggers the item. Separately, dragging the bar item onto the destination through the widened DragOnto fires the item's destination-released event, which switches on the "Hit" object.